Key presses are never checked against the allowed commands for the current state. The check that decides whether a key may act in a given state just throws "not implemented", so any path that relies on it fails. Each state should allow exactly the keys configured for it in the order defect limit settings, and reject every other key.

Right now CheckCommandAllowed(LimitCommandEnum command, string keyName) throws NotImplementedException, so any caller that asks whether a key is permitted in a state blows up. The data already exists. An OrderDefectLimit record is tied to a state through its STATUS_VALUE, which equals the enum's integer value. Each limit owns OrderDefectLimitItem rows, and each row carries a KeyCode. So I look up the limit with GetOrderDefectLimitByStatusValue((int)command), fetch its items by limit.ID, and return true only if one item's KeyCode equals keyName. I use an exact, case-sensitive comparison, which assumes callers pass the same key string that is stored.

If a state has no configured limit, the lookup probably returns null. In that case I return false, so an unconfigured state allows nothing rather than everything. An empty item list also means no key is allowed. The business classes live in RalleRo.Core.Bussiness.Bussiness, and I need System.Linq for Any, so both usings have to be added. Tests should cover a listed key returning true, an unlisted key returning false, and a state with no limit returning false without throwing.